Event calls throughout the project are littered with redundant casts such as `(object)true`, `(int)1` and `(UILabel)` on values that already have the needed type. This noise makes the call sites harder to read and review. The codebase should drop these casts with no change in behaviour.

In TriggerController, the cut-scene start path raises SceneTriggerInCutSceneAnim with `(object)true` as its first argument. The neighbouring calls already pass plain values: TriggerSceneAnimStart gets the pass and batch, and SceneTriggerHideFightUI gets `false`. The boolean is boxed either way when it reaches what are probably object-typed parameters on AddEventNow, so the explicit cast adds nothing. I drop it so this call reads like the others.

The same clean-up applies across the other call sites: door exit, jump trigger, level end, portrait window and the main scene window. I have to keep any cast that actually matters. One example is the `(float)` on screen height that makes the aspect-ratio division floating-point. I also still need to check that no AddEventNow overload would resolve differently without the cast. A test should confirm that SceneTriggerInCutSceneAnim listeners still receive a boxed `true` and a null second argument.